When a lickable object stays on the tongue, its delayed lick animation is started again on every frame, so the animation piles up and retriggers repeatedly. It should start only once per lick, when the object first lands on the tongue, and again on each later lick.

Right now Update in VecLiznutelna checks prehrejAnimaciPriLiznuti and naJazyku, and if both are true it calls StartCoroutine(SpustAnimaciCekej()). Nothing remembers that a coroutine already began. As long as naJazyku stays true, a new delayed coroutine is queued every frame. The old comment even admits this. Each of those coroutines probably fires the trigger or animation after its wait, so one lick produces a stream of them.

I want edge detection on naJazyku. I'll keep a private bool holding last frame's naJazyku value and start the coroutine only on the false-to-true transition. At the end of each Update I copy naJazyku into that bool. So when the object leaves the tongue and comes back, it animates again. A flag that is set only after starting and never reset would break that. Because the flag follows naJazyku every frame, it also updates while prehrejAnimaciPriLiznuti is false, so turning that option on during a lick won't start an animation partway through. Coroutines already running are left alone.

A test should hold naJazyku true across several frames and expect exactly one start. Then it should toggle naJazyku false and back to true and expect a second start.